Inventory stacking is broken in two ways. Picking up one item increments every matching stack below its max, not just one. Splitting a grabbed stack creates the new item but leaves the source stack's count unchanged, so items get duplicated. Counts should stay consistent.

In the queued-add handling, for each name in itemsToAdd I loop over items and call updateStacks(1) on every entry that matches and is below maxStack, clearing add. With two partial stacks of the same item, one pickup raises both, which inflates the total. The comment above the loop even describes this "every matching stack" behaviour. The fix is to break out of the inner loop after the first match. The comment then has to say "first matching stack". If nothing matches, add stays true and a new item is placed as before.

In the split path, after split.RemoveFromContainer() and snapItemToPos(split), the code only sets a stray works flag and logs "it works". The source stack never loses the unit that was split off. I'll replace that with items[this.grabbedIndex].updateStacks(-1) so the grabbed stack shrinks by one. I still need to check that grabbedIndex is valid at that point and what happens when a stack drops to zero. Tests should check that one pickup with two partial stacks raises only one, and that a split keeps the total count the same.